When a relative's linked DPV patients are loaded while the client has no connection to the server, the loader returns nothing. The code then tries to sort that missing result and fails, where it should report that the relative has no linked DPV patients. The wanted behaviour is an empty list in this case, so that callers can count or show it without special handling. A regression test should cover it.

In VerwandtePatient.ladeZugehoerigeDPVPatienten the loader object is built with the VFP procedure, the XML alias and the relative's number, and its ladeListe() result is sorted with sortiereNachnamePatient right away. A comment there already says that, unlike ladeZugehoerigeVerwandten, this method does not check for null first. When ladeListe() yields null, for example because the client is not connected to a server, the sort call fails. The simplest fix fits the existing expression: fall back to a new, empty VerwandtePatientListe when the loader returns null. Then the sort and the return work unchanged, and callers always get a list. I will reword the comment so that it describes the new behaviour.

For the test I want a client with no UI and no server. It follows the existing pattern: a MarshalByRefObject class, created through Testumgebung.erstelleClient, that calls Testumgebung.starteAnwendung and then the static loader for some relative number, for example 10. The assertion is that the count is 0. That checks both that there is no exception and that a null from the loader becomes an empty list.